The intersection info enum cannot report that a point lies on a line. Its zero value is also called differently from the matching "none" name that the intersection type enum uses. Add the point-on-line case and accept the familiar "none" spelling, without changing what existing values or the "Any" mask mean.

Today IntersectionInfo has a zero member, Nothing, and six single-bit members: 1, 2, 4 and three more up to 32. Any is documented as 63, the union of those six bits. Nothing describes a point lying on a line. Callers comparing against IntersectionType.None would naturally type None here too. So I make None an alias equal to Nothing, not a rename, because a rename would break every existing use of Nothing. The point-on-line case gets the next free bit, 64, and I leave it out of Any on purpose. Code that tests "info & Any" then keeps its current meaning and does not start matching point-on-line results.

One edge case is that two members now share the value 0. Calling ToString or Enum.GetName on 0 may return either name, so nothing should depend on that text. Tests should check that None equals Nothing, that Any is still 63, and that PointOnLine has no bit in common with Any. The code that decides a point lies on a line, probably in the intersection utilities, still needs a look so it sets the new flag.